The update tests cover the executor path and the update record in the config, but nothing checks the tray checker's periodic check. If an update is on offer and the timed check runs, the tray icon should switch to the update notice ("New Calranex Directory Connector is available"). Today a regression there would go unnoticed. I want a test that pins this user-visible behaviour so the notice keeps appearing when an update exists.

The checker's periodic work lives in MainGUI: a timer, mTimer, probably drives a background worker whose DoWork handler is DoAutomaticCheck. That handler takes an UpdateUtil through DoWorkEventArgs.Argument and, when an update is offered, should set the notifyIcon text to the update notice. Those members are private, and the form starts its own timer when constructed. So the test has to construct MainGUI, stop the timer so it cannot fire concurrently and race the assertion, then call DoAutomaticCheck directly with a fresh UpdateUtil. I would rather call the handler through reflection than run the real timer or BackgroundWorker, because that keeps the test synchronous and deterministic. A small Field helper that reads private instance fields keeps the reflection calls short. I still need to confirm that a default UpdateUtil in the test environment actually reports an update on offer, which other tests in the class seem to arrange through the config.

The test should assert the exact tray text "New Calranex Directory Connector is available". That string is what users see, so comparing it exactly is the point. The form must be disposed, hence the using block. New imports are needed: System.ComponentModel for DoWorkEventArgs, System.Reflection, System.Windows.Forms for NotifyIcon, and the Checker namespace. The project probably also needs a reference to the checker assembly, which I still need to check.